Form3 ignores what the user picks in Form1. It always shows the draw on Form1's own screen, whatever monitor is chosen in Form1's screen dropdown. It also always treats the program as the trial edition. Now that Form1 is part of the project, Form3 should follow the dropdown selection and the edition shown in Form1. It must also not crash when no screen is selected.

Right now ScreenIndex always returns 0, so PingMu always resolves to Screen.FromControl(Application.OpenForms(0)). ShiYong checks a hardcoded empty string, so its result never reflects Form1. The comments on both functions already say what each should read once Form1 is in the project: Form1.ComboBox1.SelectedIndex and Form1.Label8.Text. I'll read both through the My.Forms.Form1 default instance, as those comments suggest, instead of threading form references into Form3. One thing still needs a look: whether Form1 is actually shown through that default instance. If it is opened as a separate `New Form1`, My.Forms would create a hidden second instance and read the wrong values.

With a live SelectedIndex, -1 becomes possible when nothing is selected. The old `i = 0` test would let -1 fall through to Screen.AllScreens(-2) and throw, so I'll widen it to `i <= 0` and treat that case as Form1's screen. Index 1 stays the primary screen, and higher values map to AllScreens(i - 1). I should also check that the ComboBox item count matches the number of attached screens. A test should confirm that -1 and 0 give Form1's screen, 1 gives the primary screen, and each later index gives the matching monitor.